The chip control misbehaves on resize. Every size change adds another set of text and icon views without removing the old ones, so duplicates pile up. Its height is also pinned to the close icon size, which clips content whatever the parent asks for. The chip should wrap its content in both directions and keep a single set of children across size changes.

Right now OnMeasure overwrites the layout params on every pass. It sets the width to WrapContent and the height to _closeIconSize, then reassigns LayoutParameters each time. Reassigning params inside measure probably requests another layout, and that can keep the control relayouting. OnSizeChanged calls BuildView, which rebuilds the background and also re-adds the text and icon children without clearing the old ones. That is the source of the duplicates. Rather than making BuildView remove its children first, I only need the background refreshed on a size change, so I'll call InitBackgroundColor there. The children stay as they were built.

In OnMeasure I'll force WrapContent for both width and height. I'll only write back to LayoutParameters when either dimension differs, so a pass that is already correct doesn't touch the params. I still need to check that InitBackgroundColor depends only on the current size and that no other code relies on BuildView running during resize.

Tests should cover three things. After several size changes the child count stays constant. The measured height follows the content rather than _closeIconSize. The layout params end up as WrapContent even when the parent gives fixed values.